The move-in trigger trap throws a null reference exception when the current zone's role list contains an empty slot, for example after a role is removed or dies. The trap should skip missing roles and keep checking ally overlap for the rest.

In the loop over CombatFieldInfo.instance.curZone.allRoleList, each entry is dereferenced right away to read teamType. Only E_Ally roles then get their modelManager.bodySize box recalculated and tested against activeZone.bodyBox with Intersection.TestBox2Box2. If any slot in allRoleList is null, the teamType access throws and the whole trigger check aborts. Null slots are probably left behind when roles are destroyed, though how the list is maintained still needs a look.

The smallest fix is a null check on the entry, placed ahead of the teamType comparison in the same condition. Short-circuit evaluation then skips empty slots and leaves the ally handling as it is. I am not compacting or filtering the list here, because that would affect other users of allRoleList. The guard does not cover a non-null role whose modelManager or bodySize is null. A test should put a null entry beside an ally standing inside the zone, and check that no exception is thrown and the ally still registers a hit.